The duro15 form doesn't rescale its controls when the window is resized, because its resize handler never runs. Resizing should reflow the controls, as other forms do. Under Mono, wiring it up must not crash while the form is still being built.

Today form_Resize exists and calls ResizeControls, but it carries no Handles clause, so nothing raises it and resizing leaves the controls as they are. The obvious fix is to attach it with Handles MyBase.Resize, which matches the Load handlers that are getting Handles MyBase.Load at the same time. The catch is that Mono fires Resize while InitializeComponent is still setting the form's size. That happens before SaveSizes has filled m_ControlPositions, so ResizeControls would use a Nothing collection. The On Error GoTo 0 near the end of that routine suggests errors are only partly tolerated, and I'd rather not depend on that.

So I add a guard at the top of ResizeControls that returns when m_ControlPositions is Nothing. Guarding the routine rather than the handler also covers any other early caller. A test should open duro15 under the Mono-style event order and check that it doesn't throw. After that, a resize should move the controls.